On devices set to a locale that uses a comma as the decimal separator, the location-based results report breaks. The latitude and longitude end up in the request with commas, which produces an invalid OData URL, and the coordinate strings may also be misread. The coordinates should be read and sent the same way whatever the device culture is, so the report works in every locale.

Right now, when Tools.curr_coordinates.IsValid holds, the code parses latitude and longitude with plain double.TryParse, which uses the current culture. It then builds the ResultsReportLocation URL with string.Format, also using the current culture. The existing comment already admits the problem: a locale with a comma decimal separator puts a comma into Lat= and Lon=. On the parsing side, a string like "45.5" is probably read as 455 or fails under such a culture, depending on grouping rules. A failed parse leaves the value at 0. So parsing and formatting both need the invariant culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls, and give CultureInfo.InvariantCulture as the provider to string.Format. I'm choosing that over formatting each double with ToString on its own because one provider covers every placeholder in the format string.

Float allows a leading sign and an exponent, which covers negative coordinates. I'm assuming the coordinate strings already use a period; that is worth checking where curr_coordinates gets filled. The postal-code path is unaffected, apart from latitude and longitude still formatting as 0. The comment needs updating to describe the new behaviour. A test should set the thread culture to one with a comma decimal separator, such as de-DE, and check two things: that "45.5" and "-122.3" parse correctly, and that the built URL contains Lat=45.5 and Lon=-122.3.